When an anonymous player (empty id) gets a real player id for the first time, locally stored rows stay keyed by the empty id. Nothing re-keys them, so they fail to decrypt on the next start and that player's saved data is effectively lost. The first id should be handled like any other id change.

CheckAndSetPlayerId normalises a null id to empty and returns early if it equals playerId. It raises PlayerIdChanged only when playerId.Length > 0, which means only when replacing an existing non-empty id. The transition from the empty id of an anonymous player to a real id never fires the event. Subscribers that re-key rows therefore never run for that case, and rows encrypted under the empty key are read with the new key at the next start and fail to decrypt.

I'm dropping the length guard so the event fires on any actual change, still before playerId is updated so handlers can read the old key. The equality early-return still blocks empty-to-empty and same-id calls. A non-empty id going back to empty already raised the event and still does, which probably needs a check in the subscribers. I'm updating the summary comment to match. A test should assert the event fires with the new id when moving from empty to non-empty, and does not fire for repeated identical ids.